The helpers for looking up a list item by index and for converting a value can only be called in static form, and the basic-measure point lookup does not fit the index helper at all. They should read naturally on the value itself, and that lookup should work.

Today `Util.Find<T>(List<T>, int)` returns default(T) for a null list or an out-of-range index, and `Convert<T1,T2>` casts through object after a null check. Both are plain statics. The basic-measure code calls `Util.Find(surveyCoordList, lambda)`, which passes a predicate where the helper expects an int index. I am adding `this` to the first parameter of each helper so callers can write `list.Find(i)` and `value.Convert<T1,T2>()`. That only works if the enclosing class is static, non-generic and not nested, which I still need to confirm.

For the basic-measure call I switch to `surveyCoordList.Find(predicate)`. The instance `List<T>.Find(Predicate<T>)` is chosen over the extension, and an int argument still reaches the extension. Because `Convert` now applies to every type, I need to check for name clashes with other extension methods. A test should cover a null list, a negative index, an index equal to Count, and that the predicate form returns the matching point or null.